Lake detection picks out lake polygons by checking for biome ID 2 written directly into the code. If the provider's mapping from pixel types to biome IDs changes, lakes are silently missed or misidentified. Lake grouping should follow whatever ID the provider reports for lakes.

Right now Assign skips any polygon whose biomeID is not 2, and CheckPolygonForLake returns early on the same test. Both places hard-code 2 as the meaning of "lake". That number belongs to the provider's biome mapping, not to this class. The drawer has the same kind of magic number for ocean, which it is moving to the ocean pixel type in the colors provider. I want the lake code to stop assuming the value and ask the provider for it instead, through provider.GetLakeID().

Both checks must use the same source. If they differ, the seed test and the flood-fill test would disagree, and groups would be cut short or never started. I'm calling the provider at each check rather than caching a field here. That keeps the single source of truth in the provider. I still need to confirm that GetLakeID exists on the provider type this class holds and returns an int comparable to biomeID. A test should build a sector with a connected block of polygons carrying the provider's lake ID plus some non-lake neighbours. It should then assert that exactly one Lake is recorded, with the bounding box and minimum elevation over just those polygons.